StopSpin should make the reels stop, but right now it pushes every reel's spin count down to zero or below, so they spin longer before settling. Once the spin answer is in, each reel should reach its maximum and stop on its next loop.

StopSpin currently takes the largest CurrentSpinCount across the reels and subtracts it from every reel. For counts 3, 5, 2 that gives -2, 0, -3. Because a reel probably settles only once its count reaches MaxSpinCount, this gives every reel more loops, which is the opposite of stopping.

The quantity that matters is how many loops each reel still has, MaxSpinCount minus CurrentSpinCount. I take the largest of those, starting from 0, and add it to every reel. The reel furthest behind lands exactly on its maximum and the others go past theirs, so all of them stop at their next loop. For example, counts 1, 0, 2 with maxima 1, 2, 3 become 3, 2, 4.

Starting the accumulator at 0 means that if every reel is already at or past its maximum, nothing is added and no count moves backwards. The other class with the same StopSpin method needs the identical fix, along with its doc comment. A test should check the 1, 0, 2 example and the case where every reel is already at its maximum.